The file-trimming step at the start of btnConvert_Click computes the same clamped count twice inside one call, which makes the bounds hard to check at a glance. Make it read clearly while keeping the same trimming behaviour for every file count.

Today the handler compares iFileCount with srcMboxFiles.Count. It then calls RemoveRange with Math.Max(iFileCount, 0) written out as both the start index and part of the length. The result is correct: a negative count empties the list, and a count at or above the list size leaves it alone. But the repeated expression hides the fact that start plus length always equals Count. I plan to clamp once into a local, nKeep, and use it in both the check and the RemoveRange arguments.

Using nKeep in the condition is slightly different from testing the raw iFileCount. The only case where this matters is an empty list with a negative count. Before, that runs RemoveRange(0, 0), which does nothing. After, it skips the call. The outcome is the same.

Tests should cover a negative count, zero, a count inside the range, a count equal to Count, and a count larger than Count. Separately, I'll drop the now-unused using System from the string-table file.